The remoting factory proxies, such as the ones behind Create for ITransformer and ITypeError, unwrap each proxy argument with a runtime "as IImplementable" cast before reading Implementation. The cast is noisy and turns a bad argument into a bare NullReferenceException. The unwrapping should read Implementation directly and stay consistent across the generated proxies, with the same results for valid and null arguments.

Today Create_ImplTransformer and Create_ImplTypeError first check for null. For a non-null argument they cast it with "as IImplementable" and read Implementation from that. If the object does not implement IImplementable, the as-cast yields null and the property read throws a NullReferenceException, which says nothing about the cause. Sibling proxies do the same job with a hard (IImplementable) cast, which throws InvalidCastException instead. So the codebase handles one operation two ways. Reading Implementation straight off the typed parameter (IIObjParam, IValue, IValueMetaClass) removes the cast entirely and makes both styles the same. This only compiles if those interfaces expose Implementation themselves, probably by deriving from IImplementable. I still need to confirm that for every parameter type these factories touch.

The null branch stays as it is, so a null argument is still forwarded as null. The cast back to the concrete interface type is also kept, because Implementation is presumably typed as object. The same rewrite belongs in every other generated proxy that uses either cast form, so none are left mixed. A test should check three things: a null argument reaches impl.Create as null, a proxy argument reaches it as its underlying object, and the marshalled Invoke path and the direct path give the same result.